When saving a node's communication module settings to the panel, a failed write of the first frame (the module programming area) goes unnoticed. Only the second write's state decides the result, so the save can report success while the panel holds incomplete settings. Either write failing should make the save report failure.

Right now the method writes the first frame to MappaRam.CCOMModulePrg through ScriviPacketStruct and stores the returned state in _packState. It then builds the second frame and writes it, which overwrites _packState before anything reads it. So a non-positive state from the first write is thrown away, and only the second write can turn _riu false. The summary comment and the inline comment both describe this overwrite.

The simplest fix is to fold the first state into _riu straight away with _riu &= _packState > 0, using the same positive-state test the second write gets. I'm keeping the second write going even after the first fails. That matches the current flow, and the method still returns a single boolean. Stopping early could be argued for, but it would change what reaches the panel.

I'll update the summary and the inline comment to match. A test should pin down that a first write returning zero or less makes the result false even when the second write succeeds.